The supervision manager still refers to the old Lanralin namespaces, LanralinCommon.Telephony.CTI and LanralinCS. Elsewhere in the solution these have become AocCommon and AocCS, so this class no longer lines up with the rest of the code. It should use the Aoc namespaces. Its public central-services property should also be exposed as AocCentralServices, since callers set the central services through that name. Behaviour must stay the same. Only the names change.

Right now SupervisionManager imports LanralinCommon.Telephony.CTI and its XmlSrv sub-namespace. It types m_CSNetwork, m_LanralinCS, the CSNode locals in Connect(bLocalOnly) and the public LanralinCentralServices property against LanralinCS. Other classes such as RecordItem and the new test helper that builds a session already use AocCommon and AocCS.CaocCentralServices. So this file is one of the places still bound to the retired names, and the types it refers to should now resolve under AocCS.

The fix is a straight rename. I switch the imports to AocCommon.Telephony.CTI and AocCommon.Telephony.CTI.XmlSrv, and retype every LanralinCS reference to AocCS. I also rename the public property to AocCentralServices so it matches the new naming. I am leaving the private field m_LanralinCS as it is. It is internal, and renaming it would only widen the edit without any effect on callers.

Renaming the property is a breaking change for anyone who sets or reads LanralinCentralServices. I still need to search the project for those uses, and check any COM or script consumers if this class is exposed, then update them in the same pass. The logic of Connect, GetNetworkGlobalProperties and getNodes stays exactly as it is.

A test should build the manager with an AocCS.CaocCentralServices through AocCentralServices, call Connect against the local node, and confirm that it behaves as before. At minimum the project has to compile with no remaining references to the Lanralin namespaces.